Creating a live TV tile whose ID is just "s/livetv@TVKEY", with nothing after the prefix, fails. The value is recognised as a TV key source, but parsing it does not succeed. Such a tile should still be created and should report an empty TV key ID rather than breaking.

When the source is ParamSource.TVKey, the parser sets TVKeyID to value.Substring(6). This assumes at least one character, a separator, follows "TVKEY", as in "TVKEY:abc". The source check only needs the five-character prefix, so the bare value "TVKEY" counts as a TV key source. Its length is 5, and Substring(6) on it throws ArgumentOutOfRangeException. As a result the component for that ID is never made. "TVKEY:" with nothing after the colon already works, because start 6 equals the length and yields an empty string.

I clamp the start index with Math.Min(6, value.Length). That way "TVKEY" yields an empty ID and every longer value behaves exactly as before. I prefer this to adding an explicit length check or tightening ParseSource, because it keeps the existing source detection intact. The test should ask the manager for "s/livetv@TVKEY" and assert that the tile is non-null and that its ID round-trips unchanged.